The UI test helpers for the main window's file list repeat the same reflection lookup of the list and the same search for a row by its text in several places. The Click helper also returns whether the button stays enabled, but callers don't need that. Tidy the helpers so the file list and row lookups live in one place, and let Click simply press the button.

Right now Select and Mark each fetch the ListView through Field<ListView>(m_form, "m_fileList"), and each repeats the LINQ search over Items for the row whose Text matches the file name. If the field name or the matching rule ever changes, both places have to be edited, and further tests that need row state would copy it a third time. I'll put the list behind a FileList property and the row search behind an Item(file) helper, then express Mark and Select through them. Mark keeps reading SubItems[1], and Select still clears the selection, selects each row in turn and pumps Application.DoEvents, so behaviour stays the same. As before, First throws when no row has that name, which is acceptable in a test.

Click currently performs the click and returns b.Enabled. That return value mixes two concerns, and a caller that wants the enabled state can ask the button directly. I'll make Click return void. This changes its signature, so I still need to check the tests in this file for any that use Click's result. Those tests would need to read Editor<Button>(name).Enabled themselves afterwards. The existing tests passing unchanged is the check here.